The leasing invoicing code is hard to follow. In the pro-rated quantity calculation, the local variables are called days, days2, days3, days4 and days5, so it takes careful reading to see which month each count belongs to. In the periodic and monthly invoice loops, each leasing is held in a variable called add, which says nothing about what it is. Please rename these locals so the intent is obvious at a glance. Behaviour must stay exactly the same, because these paths produce real invoices, link records and invoice numbers.

The quantity calculation works out what share of a month a leasing covers. It first gets the day count of the month that holds from, then the day count of the month that holds to.Value. If both dates fall in the same month and year, it counts the inclusive days between them and divides by the from-month length. If they fall in different months, it adds two parts: the days left in the from-month as a share of that month, and to.Value.Day as a share of the to-month. It then caps the sum at 1. The logic is fine. The trouble is that days through days5 give no hint which month or which part each value is, and the comments have to make up for it.

I'll name them for what they hold: daysInFromMonth and daysInToMonth for the two month lengths, daysCovered for the same-month span, and daysLeftInFromMonth and daysIntoToMonth for the two parts of the cross-month case. The (double) casts, the + 1 for inclusive counting and the number > 1 cap all stay exactly as they are. Only the identifiers change. I'll leave the generic name number alone, since it is plainly the sum that gets capped, and keep the current edit small.

In the two invoicing methods, the loop variable add stands for one employee leasing. In the periodic path, each leasing gets its own invoice. In the monthly path, all leasings go onto one shared invoice header. periodicLeasing and monthlyLeasing match the collections they come from and make it clear which path is being read. Every use has to move over: setting InvoiceDate, the GetinvoiceNo call, PaymentMethodId and InvoiceStatusId on the header, the inner loop over EmployeeLeasingLine, the Quantity null check and its cast to decimal, LineTextMessage into Notes, and the EmployeeLeasing and EmployeeLeasingId fields on the link record. I also need to check that neither new name clashes with anything already in scope in those methods. In particular, the monthly method already has a parameter or local called leasing, and changeStatus compares against it. That comparison should read the same afterwards, with monthlyLeasing on the other side.

I'm not going to fix other oddities in these methods here, such as the GetinvoiceNo casing, the misspelled "Dublicate" comment, or how changeStatus only keeps the last comparison. Any of those could change behaviour or spread into other files, and this change should stay a pure rename so it is easy to review. The comment about changeStatus already describes what it does, and it stays as it is.

Because these are private local names, nothing outside these methods should notice. It is still worth building the project to confirm that no partial rename is left behind. A leftover add would no longer compile once the loop variable is renamed, so the compiler will catch most mistakes.

Tests should pin the quantity results so the rename provably changes nothing. A span inside one month should give daysCovered divided by the month length, for example 15 to 30 of a 30-day month gives 16/30. A span across two months whose shares add up to more than one should come out as exactly 1. A short span across a month boundary should give the plain sum of the two shares. Where invoicing tests exist, they should confirm that each periodic leasing still gets its own invoice and link, with the right quantity and notes. They should also confirm that monthly leasings still share one header and that InvoiceDate is set to today.